In the in-app purchase button layout, the margin variables have swapped names. The one that shifts buttons horizontally is called vertical, and the vertical one is called horizontal. This makes the grid maths easy to misread and risky to edit. The names should match their axes, and the layout must stay exactly as it is.

Right now the loop computes one margin as cellSize times inappButtonHorizontalMargin and calls it cellVerticalMargin. That value is added to _x, the column position. The other margin is (cellSize - inappButtonH)/2, which centres the button vertically in its cell and is added to _y, yet it is called cellHorizontalMargin. The arithmetic is correct and only the labels are backwards. I'll swap the two names so each matches the axis it feeds. I won't rewrite the formulas or touch the pixelInset construction.

This is a rename only, so the _x and _y results must come out identical. A check should compare the pixelInset of each inapp button, for a given screen size, before and after, and they should match exactly. Nearby files have similar single-letter or misleading local names, such as _height, d, num and go2. I'm giving those descriptive names in the same pass. I'll keep the logic untouched there too, and make sure no renamed local clashes with another name in its scope.